The graph dump writes node and edge lines joined by a literal backslash-n instead of real newlines, so everything lands on one line and is hard to read or diff. Separately, when work finishes after an abort was requested, the abort handling runs while the object's lock is held. Node and edge lines should end in real newlines, and the abort path should run only after the lock is released.

In the graph builder, each node declaration and each edge line is appended with an escaped "\\n", which puts a literal backslash followed by n into the output rather than a line break. The comment even documents this as deliberate. What I want is one statement per line, so I switch both the node lines and the edge lines to a real "\n" and correct the comment so it no longer describes the two-character separator. The blank line added after the node block already uses a real newline, so the output stays consistent. A test should check that the generated string has one node or edge per line and contains no literal backslash-n.

In FinishedWork, getAbortRequested() is checked inside lock(this), and on that branch AbortedWork() is called while the lock is still held. I can't tell from here what AbortedWork does (revert work, set Virgin, maybe raise events), so running it under the lock risks lock-ordering trouble with handlers. The fix is to read the flag into a local inside the lock and, when no abort was requested, set Finished and log there. The decision then happens outside the lock: call AbortedWork and return, otherwise go on to Completed. A test should confirm that an abort still results in reverting and no Completed event.